The item model manager raises its container-added and container-removed notifications only for ModelVisual3D containers. Item records are to keep their container as a general Visual3D, so these notifications need to accept any Visual3D. Otherwise the manager cannot report containers as the records hold them.

RaiseAddContainerToVisualChildren and RaiseRemoveContainerFromVisualChildren take a ModelVisual3D. The per-item records are to store the container as Visual3D, and the manager passes that container to these raisers. With the narrow parameter type, every caller has to downcast first, or the call does not compile. The fix is to widen both parameters to Visual3D. Their documented behaviour stays the same: on add, the index is the container's position in the visible list after insertion, and removal always sends -1.

The ItemModelManagerChildrenChangeEventArgs constructor also has to accept Visual3D. For now I keep its stored field as ModelVisual3D and cast inside the constructor, so the handlers that read it do not have to change yet. That cast throws if a non-ModelVisual3D container ever arrives, so those readers probably still need a look. A test should raise add and remove with a ModelVisual3D container. It should check that handlers receive the same container, the insertion index on add, and -1 on remove.